The loop that tops up coupon stock in the SendConponMQ cache uses the names `url` and `url2` for a coupon entry and a popped stock count. That makes the counter logic hard to follow and easy to misread during maintenance. The variables should carry names that say what they hold, with no change in behaviour. This goes with the similar renames of unclear names elsewhere in the application.

For each entry in `giveConponList`, the loop pops a value from the list key `SendConponMQ:{CompCode}:{ConponID}`. While that value is blank it sleeps 1000 ms and pops again. It then parses the value into `countN` and the entry's `Qty` into `countP`, and pushes their sum back onto the same key. In practice the list acts as a single-slot counter that also serves as a lock. The loop variable is an item from the give-coupon list, not a URL, and `url2` is the current stock count read from the cache. Both names are misleading. I'll rename the loop variable to `giveConpon` and the popped value to `stock`. I'll keep the existing `Conpon` spelling so the name lines up with `giveConponList` and `ConponID`.

This is a rename only. The key format, the 1000 ms wait, the TryParse handling (a non-numeric value still counts as 0) and the right-push of the sum all stay as they are. I'll leave the `dynamic` declarations alone, because changing types could change how the members are bound at runtime. Renaming needs no other edits as long as every use inside the loop is updated, including the pop in the retry loop and the final push. No new test is needed. Any existing coverage of the stock top-up path should still pass without changes.